The app no longer compiles against the newer Caliburn.Micro, where event-aggregator handlers are asynchronous. The support panel view model still implements the old synchronous handlers for profile and Shift-key messages. It needs to satisfy the new interface so the build succeeds and both messages keep working.

This view model implements IHandle<ProfileChangedMessage> and IHandle<ShiftChangedMessage> with synchronous void Handle methods. On a profile change it calls SupportInterop.rebuildEntries and refreshes the tabs. On a Shift change it returns early unless the manual tab (index 1) is selected. The newer Caliburn.Micro defines IHandle<T> as Task HandleAsync(T, CancellationToken), so these explicit implementations no longer match and the class will not compile. The same migration is happening across the other view models and views, along with TryCloseAsync and the renamed publish calls.

I'll keep the explicit interface implementations and turn each into an async Task HandleAsync that takes the cancellation token, with the bodies unchanged. That means adding usings for System.Threading and System.Threading.Tasks. The bodies have no awaits, so the compiler will warn (CS1998). Returning Task.CompletedTask would avoid the warning, but I'm using the async form to match the other files. A test should check that a profile change still rebuilds the entries and that Shift only swaps Add and Remove on the manual tab.